The table loaders that run `SELECT *` queries create a DbDataReader from `cmd.ExecuteReader()` and never dispose it. Only the command sits inside a `using` block. The reader, which holds the open result set and its native statement, is left for the garbage collector to clean up. This affects Z_PRIMARYKEY, Z_METADATA, Z_15ALBUMLISTS, Z_16ASSETS and ZADDITIONALASSETATTRIBUTES in this file, and the same pattern shows up across many other loaders. Every reader should be closed as soon as its load finishes, so that result sets do not outlive their query inside a transaction or hold up later statements on the connection.

Each loader in this file opens a `using` block for the DbCommand returned by `manager.CreateCommand(...)` with the connection and transaction. Inside that block it calls `cmd.ExecuteReader()` and assigns the result to a plain local. It then resolves ordinals with `GetOrdinal` and reads rows. The command gets disposed when its block ends, but nothing disposes the reader, so the reader stays live until finalization. Whether disposing a command also closes its active reader depends on the provider, and I'd rather not rely on it. An open reader on a connection that is still inside a transaction can probably block or complicate the next command run on the same connection.

The smallest fix that fits the existing structure is a C# 8 using declaration on the reader local. Its scope is the rest of the enclosing command block, so the reader is disposed just before the command, which is the right order. I could nest another `using (...) { }` block or add an explicit `reader.Close()` at the end. The nested block would push every loop body one level deeper. The explicit close would be skipped if `GetOrdinal` or a row read throws. The using declaration avoids both problems and keeps each edit to a single line. I need to make sure the project's language version is at least 8.0, since the same form goes into the other loaders, ItemStats, Genre, the PhotoLibrary face, album-list and adjustment loaders, and the rest.

Row-reading logic, ordinal lookups and the dictionaries being built do not change. Disposal also happens when an exception escapes partway through the loop. A test should load each table through its loader inside a transaction, then run another command on the same connection and transaction and check that it succeeds. It should also check that the returned rows match what the loaders returned before.